When two pets at their last stage's level cap are fused, the source pets go back to unowned, but a source pet that was one of the battle pets (the magic cave's choice) is not taken out of the battle-pet list. It stays there even though the player no longer owns it. Fusing should also remove the source pets from the battle pets.

The carried pet's boss fight and the fusion-and-release flow also need end-to-end coverage, so that this and nearby behaviour stays correct.

In the pet class, the path that returns a fused source pet to unowned checks `isZhanDou`. When it is set, it calls `ChongWuPool.Instens.RemoveKeZhuaChongWu(this)`. That removes the pet from the catchable pool, not from the battle pets. So `Pool.ZhanDouChongWu` keeps a pet whose rank and level have just been reset, and the magic cave would go on offering it. The fix is to call `RemoveZhanDouChongWu` in that branch. It is a one-word mistake, so changing the call is better than adding a separate cleanup after fusion. The neighbouring `wasXieDai` branch already handles the carried pet at the same point.

To cover this, the test needs a source pet that really is in the battle list before fusing. A freshly caught pet probably only lands there once a save is loaded. So I want a helper that quits, which saves, then restarts, loads the level, waits for the time source, calls `ShuJuDate.Instance.LoadGame()` and returns to the map. After that the test can assert `Assert.Contains(a, Pool.ZhanDouChongWu)` as a precondition. That check keeps the later `DoesNotContain` from passing for the wrong reason.

The existing `MaxOut` helper walks a pet to its cap by granting experience, wood, ore, feed and diamonds for every step and calling `LevelUp`/`JinHuaUp`. That is slow. It also leaves the resource counters in a state that is awkward when this test has to check exact diamond and stone balances. I will replace it with a helper that puts the pet directly in the state a save would hold. It sets `jinHua` to the last index of `ChongWuName` and `level` to `LevelMax`, then asserts `IsBeiHeCheng()` so the shortcut cannot silently miss the cap. The cost is that the level-up path is no longer exercised here. That is acceptable, since the test is about fusion.

The fusion test should pin down the following. The map panel opens on the first fusion pet, which is pet 83 and equal to `Pool.HeChengChongWu[0]`. Its ingredient icons show "满级". The release button is hidden before fusing. Fusing first shows the prompt, then spends exactly 100 diamonds and 10 wind stones. It raises the fusion pet to rank 1 and resets both sources to rank 0, level 1. It leaves only the fusion pet owned under wind and drops both sources from the battle pets. The success screen's rate text must match `jiChengLv`, which lies in 0.1–0.15, formatted to two decimals. `DamageUpJiChu` must equal the sources' combined `DamageUp` times that rate, truncated. Releasing must refund 100 and 10, show "放生成功，返回100钻石，10风之石", clear the inherited bonus and empty the wind owned list. The test should also check that the engine's exception count did not grow.

For the carried pet, I will test an earth pet taken into the first level. Its bar and level text show, and its damage is 5. There is no hit at 1.9 seconds and a hit for 2 at 2.1 seconds, because wind beats earth and halves the damage. The skill icon appears after 8 more seconds, with the output up by 10. Using the skill hides the icon and shows the speed buff. The buff doubles the hit rate for 5 seconds, which gives +18 by 4.5 seconds; it expires by 5.1 seconds with `HitSpeed` back at 2. Frame counts come from `Engine.FrameTime` with rounding, so the checks sit safely on either side of each boundary.

As an edge case, un-carrying the pet through the battle's own pet book must hide the bar. That path runs `BuXieDaiButton` in a different scene from the map, so it is worth covering.